In AssignObjectsToBs, the local names `set1` and `co2` say nothing about what they hold: one is the ObjectSet cast from a BS set, the other is a child item. Rename them so the method reads clearly for whoever maintains it next. Behavior must stay exactly as it is.

AssignObjectsToBs walks each ISet in item.BsSets. It casts each one with `as` to a local named `set1` and only proceeds when that cast is non-null. It resolves each ElementID through CpiProject.CoreModelCpiObject, collects the IDs it cannot resolve, and then removes them with RemoveElementID. Finally it recurses over item.Children, using a loop variable called `co2`. The digits in those names are unexplained and add nothing. `objectSet` and `child` describe the values directly, and `child` matches the collection it iterates.

This is a pure rename, so I keep the `as` cast, the null check and the `child as BsItem` recursion exactly as they are. I'm not folding anything into pattern matching, because that would be more than a naming fix. Both variables are local to this method, so nothing else needs to change. Existing tests of the merge and cleanup behavior should pass unchanged, and no new test is needed.